When a league player has already played every team after them twice, the next opponent wraps back to team 0, even when a team just before the player has played them fewer times. The next opponent should be the team the player has faced least, looking at teams on both sides.

Today the next-opponent logic skips the player's own id and probably walks forward from it. When it reaches the last team with nothing left to play, it falls back to the start of the list. For player 2 with games 1, 0, 0, 2, 2, 2, it returns team 0, which has one game, instead of team 1, which has none. The fallback ignores how many games each candidate has played. I want the choice to compare the teams around the player instead, and pick the one with the fewest games against them. I am not just moving the fallback point, because any fixed fallback favours one side. The search itself still needs a look before I replace it.

The edge cases I have in mind are a player in the middle whose earlier neighbour has fewer games (player 3 picking team 2) and players near the end looking backward (player 4 picking 5, player 5 picking 4). All-zero games should still give team 1 for player 0, and team 5 should still win for player 0 when it is the only team below two. Once every team has two games, the answer stays -1. The test gets a name that describes this comparison, and it should pin down each of these cases.